Several file and workspace features lack coverage, and one does not yet behave as wanted on this platform. ⎕XLIB lists a subfolder with a backslash (for example `sub\`), and the test expects the folder to be named with a trailing slash. The following need to work and stay working:

- ⎕XLIB accepts a folder named without a trailing `/` and lists subfolders as `sub/`.
- A component file created by a short name lands in the current folder, and ⎕FNAMES reports it by its full path.
- `)LIB` shows a saved workspace until ⎕DROP removes it.
- `)PSAVE` locks the functions in the saved file, not those in the live session.
- A suspended function is saved and reloaded. After reloading it shows in `)SI`, can be cut back, and refuses a resume at a line with a clear message.

Today the fixture's `Run` builds a fresh `SessToApl` over an `Apl` with a `Host` for files. It hooks `OnOutput` to keep the first line of each output item, runs the lines with `@` replaced by the temp folder, and returns what was shown. The folder test expects `⎕XLIB '@/'` to give `sub\`. That pins a backslash separator and a folder argument that carries its own trailing slash. I want the listing to use `/` and to accept the folder bare, as `⎕XLIB '@'`, so the expectation becomes `sub/`. The interpreter side of this probably lives elsewhere and still needs a look.

The suspension test needs more than lines. The session must answer `OnSuspend` with `ResumeReason.None`, and `f` must be defined through `DefineFuncEx` before anything runs. I could copy the whole runner for one test, but that duplicates the setup. Instead I give `Run` an overload that takes an `Action<SessToApl>` and calls it after `OnOutput` is hooked and before the lines execute. The existing params form delegates to it with null, so every current caller compiles unchanged. The new session tests already use the same suspending setup, so the shape matches.

For the component-file test, `⎕CHDIR` moves the process's current directory, so I save it first and restore it in a finally block. Otherwise later tests would inherit the temp folder, which is deleted on dispose. The test does the following:

- It creates `'book'` by its short name.
- It expects ⎕FNAMES to give the temp folder joined with `/BOOK`, the uppercased name.
- It ties the same file again by its full path, appends and reads back `1 2`.
- It erases the file by its short name.

Finally it asserts the folder holds no files, which shows the short name and the full path refer to one file and that the erase really removed it.

The `)LIB` test skips the `)SAVE` confirmation and trims each line. It then expects `ws.ws64` to be listed once, and nothing from the second `)LIB` after `⎕DROP`. The `'end'` marker makes an empty listing visible.

The `)PSAVE` test checks three things:

- `⍴⎕CR 'f'` gives `2 3` before loading, so the live function is not locked by the save.
- It gives `0` after `)LOAD`, so the function read from the file is locked.
- `f` still runs and gives `1`.

The filter drops the `SAVED` lines and lines that are just `f`.

The suspension test stops `f 0` on a DOMAIN ERROR, then saves, clears and loads. The `)CLEAR` proves the state comes from the file. After loading, `)SI` must show `f[1]` over `[Imm]  f 0`. The resume `→1` must give "SEQUENCE ERROR: Cannot resume this operation in reloaded workspace", a bare `→` must cut back, and the second `)SI` must show nothing before `'end'`.